The private method in MemoryBankVersionsReader that raises the VersionReailabilityKnown event has a name that reads like an event, and its local variable `eh` is cryptic. Readers can't easily tell that it fires a notification. Rename it and its local so the intent is obvious, with no change in behavior.

Today `MemoryBankVersionRead` is called from two places. One is the early return when `_keysToRead` is empty. The other is the path that clears `_keysToRead` and returns true. The method copies `VersionReailabilityKnown` into a local, returns if that local is null, and otherwise invokes it with `this` and a new `EventArgs`. The name sounds like an event or a callback rather than the thing that raises one. The local `eh` tells the reader nothing. I'll rename the method to `RaiseVersionsRead`, which matches the usual Raise-prefix convention, and rename the local to `handler`.

I'm keeping the copy-to-local null check as it is, because the existing comment explains why it matters: an unsubscribe between the check and the call must not cause a null call. The method is private, so only these two call sites need updating. The misspelled event name is outside this rename, so I'm leaving it alone. This is a pure rename, so existing tests for the empty-keys and cleared-keys paths should still see exactly one event raised.